The icon-loading code in the panel setup is cluttered. It fetches a list of manifest resource names that nothing ever reads, and it uses an unclear local name for the assembly. I want it tidied so it reads plainly, with the same icons loaded and no change in behaviour.

Right now the try block gets the executing assembly into m_asm. It then calls GetManifestResourceNames into a Resources array that nothing uses. After that it loads Icon2.ico and Icon1.ico as 16x16 icons and adds them to the image list. The names array is dead weight, probably left over from working out the resource names, and the m_ prefix suggests a field even though this is a local. I'll drop the unused call and rename the local to assembly. I'm leaving the stream handling alone. That includes the null stream that makes new Icon throw and the catch that skips the rest, which the existing comment already explains. This pass is cleanup only, and reworking that path would change behaviour.

Other files get the same kind of tidy-up: an unused exception variable in a catch and a vaguely named array become captions. Both are pure renames or removals. A test should confirm the image list still ends up with both icons in the same order. It should also confirm that registration still runs when a resource is missing.